On this designer form, the name, number and use fields (ucName, ucNum, ucUse) are set to a character data type, while the rest of the project is moving those fields to a text data type. They should be set to text so they match the other forms and the control's current set of data types, and so the form still builds and behaves the same way.

The designer code in the xmlSxema namespace sets ucDataType on three xmlControl instances, ucName, ucNum and ucUse, to xmlControl.euDataType.dtChar. The other designer properties on these controls stay as they are: ucChanged false, ucCheckOK true, no clear button, and the sentinel defaults for date, double and int. Only the data type setting is in question. Other files are changing as well, so dtChar is probably being renamed to dtText or dropped from euDataType. Either way, these three references should point at dtText so the designer file keeps compiling and the fields stay plain string inputs.

I could hand-edit the value or reopen the form in the designer so it regenerates. A direct edit of the three assignments is smaller and leaves the generated layout alone. I still need to search the project for any other dtChar references, in other forms and in the control's own validation or formatting code, and update them the same way. A test, or at least a manual check, should load this form and confirm that ucName, ucNum and ucUse accept and return free text as before. Since ucNum is named like a number field but typed as text, I should check that it still does not reject non-numeric input.